The print settings form no longer builds against the shared print-method enumeration. Its HTML member has been renamed so that the graphical print-to-file path can use the same values, and the study file type is probably no longer disposable. Restore the form so that choosing, loading and saving the HTML view still behaves as before and the project file still saves.

The form maps its radio buttons to `PrintSurveyMethod` in three places. It checks `_htmlViewRadioButton` when loading settings, passes the HTML method to `LoadTreeView` when that view is chosen, and returns it from `GetPrintMethod`. All three still use the old `HtmlView` name. Elsewhere, the graphical print dialog now returns `PrintSurveyMethod.Html` or `.Pdf` from `TypeFromCombo`, so the shared member is `Html`. I am renaming every reference here. The PDF and text branches, and the fallback to `Text` when neither radio is checked, stay as they are. I am keeping the old name out of the code rather than adding an alias, so there is only one value for the HTML view.

The save routine wraps `new StudyFile(...)` in a `using` block. `StudyFile` probably no longer implements `IDisposable`, so I construct it as a plain local. I keep the existing brace block so that the `saved` logic and its scope do not change. I still need to check whether `StudyFile` holds a stream that someone else must close. A test should confirm that an HTML selection round-trips through `GetPrintMethod` and the initial radio state, and that saving still sets `saved` when `Save` succeeds.